The avatar preview setup throws a null reference when the stage's SpawnPos has no skinned mesh child, so the camera never gets placed and the preview breaks. A failed additive scene load also goes by silently. I want the camera positioned even without a model, and the failed load reported as an error naming the scene.

Right now, after instantiating AvatarMgr.Instance.Stage, _player3DModel is looked up through the SkinnedMeshRenderer found under SpawnPos, using a null-conditional. That lookup can legitimately come back null, yet the camera position and forward direction are then read straight from _player3DModel.transform, which throws. Instead of bailing out or skipping camera setup, I'll take a base transform: the model's transform when it exists, otherwise the SpawnPos transform itself. The camera then sits 10 units along that forward at height 0.8 and faces back along it, the same placement as before, and the preview still renders sensibly without a model. SpawnPos is assumed to exist, as the existing Find call already assumes. Other later uses of _player3DModel in this file still need a look for null handling.

In the scene load callback, the success branch sets things up and calls CheckAllInitialized, but there is no else branch, so a failed load leaves error unset. I'll add an else that sets error to "load scene {SceneName} failed". A test should cover a stage with no skinned mesh and check the camera's position and facing, and it should also cover a forced scene load failure and check the error text.